When a human character speaks, its world-space speech bubble uses its own fixed size and ignores the size the dialog manager sets for small world-canvas bubbles. Human speech bubbles should follow that shared setting so they stay consistent and can be tuned in one place.

HumanLogic.Speak calls ShowDialogInWorldCanvas with the lowerRight_small style and typing behaviour, passing min and max through and a hard-coded 0.7f as the last argument, which is the bubble size. DialogManager already exposes worldCanvasSmallBubbleSize as the size for small world-canvas bubbles, and no other code needs to change to use it. With the literal, changing that shared value would leave human speech out of step, and anyone tuning bubble size would have to hunt down this copy.

I am swapping the literal for the shared member and leaving everything else in the call alone. I am not adding a size parameter to Speak, because callers have no need to choose it. If worldCanvasSmallBubbleSize is not 0.7, human bubbles will look different than before, which is the point, but it is worth a visual check. A test should pin down that Speak passes exactly DialogManager.worldCanvasSmallBubbleSize as the size, together with the same style, typing mode and min/max values.